When copying a sound from the list into the user's DX library, the destination is built straight from the sound's source path. A source with parent-folder segments or an absolute path puts the file outside the library folder. Files should only ever land inside the library.

Right now the handler takes the selected SoundInfo's src and passes it to Path.Combine with DXStudioRootForm.PathToUserDXLibrary. It then checks File.Exists on the result before going on with the copy. Combine does not stop a rooted src from replacing the library path entirely, and it leaves ".." segments unresolved. The final destination can therefore end up anywhere the src points. I want to resolve both paths with GetFullPath and bail out unless the destination sits under the library root.

For the root, I trim any trailing separators and then append exactly one. Without that, a sibling folder whose name merely starts with the library's name would still pass a prefix test. The comparison ignores case because Windows paths do. If the check fails I simply return, which matches how the handler already exits early. Tests should cover: a plain filename, a nested subfolder, a "..\" escape, a fully rooted src, and a sibling folder with a shared prefix. Other places that build library paths from src the same way probably deserve a look too.